The touch-handling code in PlayerController is hard to read. Every on-screen zone loop (the forward pad, the other movement pads, the zone between 0.5 and 0.7 of screen height, the weapon-change zone and the look zone) stores the touch position in a local called `ab`. That name says nothing about what it holds, so each long boundary condition reads as a jumble of `ab.x` and `ab.y`. I want the name to say plainly that it is the touch's screen position. Every zone must keep exactly the same boundaries and behaviour.

Each zone in PlayerController has its own loop over `Input.touchCount`. The loop reads `Input.GetTouch(i)` or `Input.GetTouch(j)`, copies its `position` into a `Vector2` named `ab`, and tests that against a rectangle built from multiples of `SH`. The look zone also uses `SW` for its right edge. The movement and look loops then branch on the touch phase. The weapon loop folds `TouchPhase.Began` into the same condition, so a held touch starts only one weapon change. Each condition has four comparisons on `ab.x` and `ab.y`, and the name `ab` gives no clue that these are pixel coordinates of a finger.

The problem is only readability. The logic works, but anyone checking a boundary, for example that the forward pad spans x from `SH * 0.09f` to `SH * 0.225f`, first has to work out what `ab` is. The comments already describe the zones in terms of touch position, so the code should use the same words. I'll rename the local to `TouchPosition` in every loop. That makes each condition read as a test on where the touch lies.

The code suggests larger cleanups. I could pull the rectangle test into a helper that takes a position and four fractions. I could also cache the `Touch` struct once per iteration, since `Input.GetTouch` is called again for the phase checks. Either would shorten the conditions, but both change structure and risk moving a bound or flipping an inclusive comparison. I want this step to be a rename that can be checked by eye, loop by loop. Merging the loops or adding a zone helper can come later. PascalCase is unusual for a C# local, but I'll use the name consistently across all loops so the file at least agrees with itself.

Scoping is the main thing to check. Each declaration lives inside its own `for` body, so using the same name in every loop causes no conflict, just as `ab` didn't. I still need to confirm the class has no field or property called `TouchPosition`. A local would shadow it silently, and any line meant to reach the member would quietly read the local instead. I also have to rename every use of `ab` inside each loop body, not only the ones in the `if` conditions, in case a branch below uses the position again. The compiler will flag any I miss, because `ab` will no longer exist.

The bounds must not move. All comparisons stay `>=` and `<=`, so edges remain inclusive. The zone rectangles stay the same: the forward pad from `SH * 0.3f` to `SH * 0.45f` in y, the pad from `SH * 0f` to `SH * 0.15f` in y, the side pads at x 0–0.15 and 0.2–0.35, the zone at y 0.5–0.7, the weapon zone at y 0.75–0.95, and the look zone from `SH * 0.6f` to `SW * 1.0f`. I'll keep the `Began` condition inside the weapon check and keep the `SW` multiplier on the look zone's right edge.

A test should show that behaviour is unchanged. Touches placed just inside and exactly on each zone's edges should still trigger that zone. A touch just outside an edge should not. A held touch in the weapon zone should still cycle the weapon only once. The look zone should still react across its full width. No other file needs to change, because the rename stays inside these methods.